In the export wizard's navigation from the options page, the local variables are named `page` and `page2`. That says nothing about which wizard page each one holds. Give them names that say which is the progress page and which is the folder page. That way the hand-off and the hide step read clearly and are harder to mix up, and behaviour stays unchanged.

This method reads the current options page's data as `IBackupRestorePageData`. It fetches the `ExportProgressPage` into `page` and copies BackupFileName, BackupLocation and the shared SelectedProfiles list into its `IBackupImportPageData`. It then fetches `ExportFolderPage` into `page2`, hides it, and returns `page`. The logic is fine. The trouble is that `page` and `page2` force a reader to look back at each GetPage call to know which page gets hidden and which one gets returned. A mix-up there would show the wrong page or hide the wrong one. I'm renaming them `progressPage` and `folderPage`, which matches what the page types already say. The completion-side navigation gets the same renaming, with its pages in swapped roles.

This is purely a local rename. The order of the copies, the hiding of the folder page before returning, and the shared list reference all stay the same. No callers are affected because these are locals. No new test is needed. Any existing navigation test should still show that the progress page is returned with copied data and that the folder page is hidden.